Quitting the game does not save. After a player claims the offline reward, the flag saying the last-play time needs updating stays set until some later explicit save happens. Quitting should save on its own, so the new play time is stamped and the flag is cleared before the program exits.

Today App.OnApplicationQuit only calls SavePlayTime. The test for the offline-reward claim works around this by firing MMSaveGameEvent.Trigger("Save") by hand, and the comment says the next save is what stamps the time and clears UpdateLastPlayTime. That hides the real gap. If the player quits right after claiming, nothing on the quit path raises the save event, so the flag and the time are probably never persisted.

I'll have OnApplicationQuit also trigger the "Save" event after SavePlayTime. That reuses the existing save handling rather than copying the stamping logic into App. The test should then drive a real quit through EngineLoop.Quit() instead of triggering the save itself. It should pin down two things after the quit: UpdateLastPlayTime reads false, and LastPlayTime is within a minute of now. I should still check that the save handler doesn't misbehave when it runs twice, or when it runs during shutdown.